When taxonomy filters are combined into one query, a sub-filter that has no taxonomy context still adds an " AND " joiner. That can leave dangling or doubled operators and produce a malformed query. Filters with an empty context should add nothing at all to the combined query.

In the loop that builds the combined query, every filter whose FilterName is not DepthFilter.FILTER_NAME goes into the AND group. If the query already has content, an " AND " goes in, and then the filter's FilterTaxonomyContext. Nothing checks that the context is non-empty, so a sub-filter returning null or an empty string still adds the joiner. The result is a trailing " AND " or two joiners side by side. The existing comment even admits this behaviour.

I'll read FilterTaxonomyContext into a local once and use `continue` when string.IsNullOrEmpty is true, before the separator is written. Reading it only once also avoids calling the property twice. The depth-filter branch is left alone. Tests should cover an empty context in the first, middle and last position, plus a case where every context is empty, which should probably give an empty AND group.